The WaitForMessage node's property setters no longer build reliably. These setters cover input parameters, local variables, preparation, screen actions, SMS patterns, permissions and metadata. Each setter records an undo operation, and the operation class names used there no longer resolve cleanly next to the surrounding changes. The setters must again record the proper undo operation for each property change. SMS patterns must keep the cacheable-collection form with its collection index. The goal is for undo and redo of edits to a WaitForMessage node to keep working as before.

Each of the seven setters in WaitForMessage compares the incoming value with the backing field. Only when they differ does it construct an undo record and then assign the field. Six of them construct ChangeField, passing the node plus the field's getter and setter delegates. The SMS patterns setter constructs ChangeCacheableCollectionField and also passes CollectionIndex.SMSPatterns, so undo can restore the lazy-load state along with the reference. All of these type names are written bare and depend on whatever using directives and enclosing scopes are in effect inside ServiceStudio.Model and the Nodes class.

That reliance is the problem. Related code is being reshuffled around these setters. The empty-collection helpers now come from global::ServiceStudio.Model.Collections rather than the BridaNia implementation namespace. CollectionIndex members such as SMSPatternsIndex are being renamed to SMSPatterns. Other partial classes already spell their undo calls with global-qualified names. With that churn, a bare ChangeField inside a nested class of ServiceStudio.Model probably either no longer resolves or risks binding to something else with the same simple name. I want the setters to name exactly ServiceStudio.Undo.OperationClasses.ChangeField and ChangeCacheableCollectionField, whatever else is in scope.

I could add or adjust a using directive at the top of the file instead. But a using can still be shadowed by a nested type or a member in Nodes or ServiceStudio.Model, and it could bring in fresh ambiguities for other names in this file. Prefixing with global:: matches the style the sibling files use and cannot be captured by an enclosing scope. I also drop the redundant this. on the getter and setter delegate fields. They are the same instance members, so that part is only cosmetic and changes no behaviour. The generic arguments stay as they are: Nodes.WaitForMessage and the exact collection or flow type of each field.

The equality guard stays untouched, so assigning the same value still records nothing. The SMS patterns index argument keeps the unqualified CollectionIndex.SMSPatterns. Since the index enum's members are being renamed elsewhere, I still need to check that this name resolves to the intended enum and member in this file's scope. It must also agree with whatever the getter's lazy-load call uses, or undo would restore the wrong collection's loaded flag. The remaining setters of WaitForMessage outside these spots, and other node classes with the same bare pattern, also need a look.

A test should set each of the seven properties on a WaitForMessage to a new value inside an undoable transaction, undo, and assert that the original reference is back. It should then redo and assert the new one. It should confirm that setting an identical value leaves the undo stack unchanged. For SMS patterns it should check that after undo the collection is still reported loaded, or lazily reloadable, and that reading SMSPatterns returns the restored sequence.